When a user unchecks the preserve check box, the discard-manual-settings warning offers only No and Cancel, so there is no way to confirm the discard. Cancelling also leaves the box unchecked, which discards the settings anyway. The dialog should offer Yes, No and Cancel. Only Yes should leave the box unchecked; No and Cancel should both keep the manual settings.

Right now the warning shown through showTaskDialog_Instruction gets only kNo | kCancel. The user can't give a positive answer, and the result check only handles kNo. On No, chkPreserve.Checked is set back to true and rs becomes kNotModified. Cancel falls through and leaves the box unchecked, so backing out of the dialog still discards the settings. That's backwards: Cancel should undo the action. I'll add kYes to the button set and treat kCancel the same as kNo. I won't give Cancel a separate branch, because restoring the check box is exactly what "abort" means here.

The re-entrancy still holds. mbWarningDialogShown is set to true before the result is evaluated. Re-checking the box raises CheckedChanged, which probably clears the flag and returns early because the box is checked. Whether closing the dialog with Escape or the close button comes back as kCancel still needs a look. The comment has to be updated. Tests should confirm that No and Cancel both restore the check box and return kNotModified, and that Yes leaves it unchecked.